The user filter settings code writes the registry root "SOFTWARE\Jaldenix\ControlCenter" as a literal in two places, once when reading slot settings and once when storing a slot's given name. The application already has a single definition of that path. These two places should use that shared value, so a future move of the settings root cannot leave them pointing at the old location.

Both GetUserFilterSettings and the method that stores a user's given name build their key as "{root}\UserFilterSettings{slot}". Each supplies the root as its own string literal. GlobalApplicationClass in Jaldenix.Filter.Common already holds the same path as SettingsKeyPath, but it is private, so nothing outside that class can use it. That is probably why the literal was copied. The values match today, so there is no bug in behaviour yet. The risk is that three copies drift apart and the slot keys end up under a different root from the rest of the settings.

I will make SettingsKeyPath public rather than adding another constant in this file. It is the one place that already names the settings root. Both format calls will then read it, and the comment stating that slot 3 maps to SOFTWARE\Jaldenix\ControlCenter\UserFilterSettings3 stays accurate. The resulting key strings must stay exactly the same. A test should check that slot 3 still resolves to that key for both reading and storing. Other copies of the literal elsewhere still need a look.